The main form's File menu has a disabled "-" separator item, and its field is still called `menuItem1`, the name the designer gave it. Next to names like `menuItem_SwitchUser` and `menuItem_Exit`, this generic name hides what the item is for and makes the form code harder to read. The item should get a descriptive name that matches the form's existing naming convention. The menu must look and behave exactly as it does now.

Right now the form's InitializeComponent creates a MenuItem assigned to `menuItem1`. It adds that item to `menuItem_File.MenuItems` between `menuItem_SwitchUser` and `menuItem_Exit`, sets `Enabled = false` and sets `Text = "-"` so it draws as a divider. The private field declaration further down uses the same name. Every other control on the form follows a purpose-based scheme (`menuItem_File`, `menuItem_Help`, `buttonSkip`), so this one stands out. I'll rename it to `menuItem_Separator`. I'm doing a plain rename rather than removing the item or reworking how separators are built because the goal is readability, not behaviour. This fits a broader cleanup of cryptic names, such as the status-line parsing variables that are becoming `firstSpace` and `secondSpace`.

The rename has to cover every reference together. That means the field declaration, the constructor call, the `MenuItems.Add` call, the designer comment header, and the two property assignments. Missing any of them except the comment would break the build. I should also search the rest of the project for any other use of `menuItem1`, since a partial-class file or event wiring could refer to it. The separator has no click handler, so no event binding needs to change. There's nothing meaningful to unit-test here. A successful build plus a quick check that the File menu still shows Switch user, a disabled divider and Exit, in that order, is enough to confirm the behaviour is unchanged.